The HMIComponents code no longer builds against the updated shared libraries. The validator's panel and command checks, several enum members and some namespaces have changed. The components need to compile again and report validation results and errors exactly as they do today.

In this file, the action's validation calls validator.HasPanel for identifiers or page-and-control references. For anything else it calls _commandValidationCache.ValidateCommand. Both receive an out error argument. The updated validator API probably no longer hands back an error through an out parameter; it seems to expect the error holder to be passed in. So I pass the existing _error member to both calls and keep the branch conditions untouched, and HasValidControlName still comes from the returned boolean. I still need to confirm that _error is initialised before this runs and that nothing downstream reads the old local.

The unqualified name Group in files that use System.Text.RegularExpressions is now probably ambiguous with a type from another imported namespace. A file-level alias resolves it without touching each usage. I also drop the Jalvador.UI.Localization import, which I expect this file no longer needs; that still needs a check. The same pass has to cover the other files: the renamed VariableType and StatementType members, the static EDPROG import, and the extra arguments to FromExpression and EscapeSpecialChars. A test should check that an unknown panel name still makes HasValidControlName false and records an error in _error, and that a valid command still passes.